The chunked-copy code for large mbox messages mixes size literals with and without the long suffix: the planned-bytes counter and write length use plain values, while the size threshold and offset increments carry one. Make them consistent for readability, without changing how messages are read or written.

Right now the branch streams a message in 1048576-byte chunks when `f_objMboxMailInfo.m_lSize` is at least 5242880. The threshold comparison and the `lBytesWritten` and `lReadOffset` increments spell their literals with an `L` suffix, but `iBytesPlanned` and the `fileStream.Write` length use the same values without it. I want the constants written one way throughout, so I drop the suffix. The size and both counters are probably `long`, since adding a `long` literal to an `int` with `+=` would not compile. If so, the plain int literals widen implicitly in the comparison and the additions, and the results stay the same. I should still check the declarations of `m_lSize` and the two counters to confirm this before relying on it.

This is a style change only. The `>=` boundary and all the chunk sizes keep their values, and `lReadOffset` is still cast to `ulong` for `ReadData`. A regression test should pin the behaviour down. A message of exactly 5242880 bytes should take the chunked path, and one byte less should be read in a single call. The output bytes should be unchanged in both cases.